The base Calbedor board class sends its system commands using bare numeric codes: 98 for device status, 33 for vendor, 46 for reset, 51 for setting the baud rate, and so on. Nothing at the call site says which protocol command a number means, so a typo or an off-by-one slip would go unnoticed in review. Every system query and send in the class should refer to its command by a readable name from the project's command definitions. The bytes sent to the device must not change, and neither must any public behaviour.

Right now each system-level method in BaseCalbedorBoard calls Query, QueryString, QueryInt or Send with an integer literal as the command code. The meaning of that code only shows up in the method name or the nearby comment. The codes are close together and easy to mix up. Serial number reads with 38 but writes with 40. Set address is 45 and reset is 46. Get and set parameter are 63 and 64, while get and set device parameter are 94 and 95. A transposed digit would still compile and would send the wrong command to real hardware.

The project already has a CalbedorCommand type, so I plan to use it at every one of these call sites instead of adding new constants in this class. Local private constants would work, but they would give the protocol's command list a second home that could drift away from the first. I'll map each literal to its member: GetDeviceStatus, GetVendor, GetFirmware, GetFirmwareRevision, GetPartNumber, SetPartNumber, GetSerialNumber, SetSerialNumber, GetRevision, SetRevision, GetManufactureDate, SetManufactureDate, Reset, SetAddress, GetCommandStatus, SetBaudRate, GetBaudRate, GetParameter, SetParameter, GetDeviceParameter, SetDeviceParameter and LoadDefaults.

One naming mismatch needs care. GetSystemModelNumber uses code 36, and the model number setter uses 37. In the command list these are part-number commands, so I'll use GetPartNumber and SetPartNumber there. I won't rename the public methods, because that would break callers. Also, the manufacture-date, address and baud-rate sends keep their existing argument lists. Only the first argument changes.

Before I rely on this, I still need to check two things elsewhere. First, each enum member's underlying value has to equal the literal it replaces. If GetSerialNumber were 38 but SetSerialNumber had been defined as 39, the wire traffic would silently change. Second, C# enums don't convert to int implicitly, so Query, QueryString, QueryInt and Send must already have overloads that accept CalbedorCommand for every argument shape used here. Those shapes are command plus byte count, command plus byte array, command plus argument array plus count, command plus device number, and command plus device number plus a byte. If an overload is missing, the call either fails to compile or quietly picks a different overload. Since nothing outside this class is meant to change, I expect those overloads exist, but I'll confirm it.

Nothing else in this class should change. Byte counts, logging, failure handling and the helper calls such as CreateArgumentsFromDate and CreateParameterArguments stay as they are. Other board classes may have their own literals, but that is out of scope here.

A test should assert that each public method puts the expected command byte on the transport. The clearest way is a fake transport or mocked lower layer that records the outgoing frame. The asserted bytes should be the raw numbers, such as 98 for GetDeviceStatus, 40 for SetSerialNumber and 56 for LoadDefaults, not the enum members. That way the test catches a mis-valued enum member instead of just repeating the mapping. It's especially worth covering the pairs that are easy to swap: 45 and 46, 38 and 40, and 63/64 against 94/95.